The effect-mixing code in the pixel editor core is harder to read than it needs to be. A doc comment names the wrong caller of the four-argument Parms2String overload. Colour lookups from the two effect buffers carry casts that add noise. Several locals have meaningless or misleading names (ii, effect1, ttt), so the intensity test, the per-effect import loop and the brightness conversion are hard to follow. I want this tidied so the code says what it does, with no change to rendered output or to how imported xLights settings are read.

The mixer builds each output pixel from two effect generators. In GetColor the left and right channels, and in GetMixedColor both inputs, read pixels by casting EffectGenerators[n].buffer to rgbArrayClass and calling GetColor on it. A few lines further down the same buffer is used without a cast to read TimeRatio for Sparkle. So the declared buffer type probably already exposes what is needed. Before dropping the casts I need to confirm that this type really declares GetColor(x, y) returning Color, and that the method is not an extension or a hiding member on rgbArrayClass. If it were, the call without a cast could bind to a different method.

If the declared type does have GetColor, the casts are pure noise. They also hide a runtime failure mode, since a bad cast throws InvalidCastException instead of failing at compile time. Removing them changes no behaviour for buffers that are already rgbArrayClass, and the four call sites become consistent with the TimeRatio access. I prefer this to keeping the casts and adding a typed accessor on the generator. That would add API surface for no gain, and this change should touch only this file.

The doc comment on the four-argument Parms2String says EffectMixDlg.computePreviewEffects() uses it. The comment should name SequencePropPE.ImportSESequence(), which builds an effect string through this overload. I should search for callers to make sure that is the real user and that no other caller remains that the comment ought to mention.

The renames are local and change no behaviour. In GetMixedColor, ii holds R+G+B of the mixed colour and drives the sparkle window (strictly above 50 and strictly below 600, out of 765), so intensity fits it. In the xLights parameter loader the loop variable effect1 holds the effect name for both iterations, idx 0 and idx 1, so it is wrong on the second pass; effectName fixes that. In the brightness block, ttt is the SLIDER_Brightness value. It is compared against 100 and divided by 5, so brightnessPercent describes it. I will reflow the comment next to it to use the new name and keep the worked example (60 gives 12, a factor of 0.6).

The edge cases stay as they are, and I will keep them exact. The comparisons 50 < intensity and intensity < 600 keep their strict bounds. The brightness threshold is still >= 100, which sets full mode and BrightnessModeValueMax. Anything lower goes to manual with integer division by 5, so values from 95 to 99 give 19. A missing SLIDER_Brightness key still leaves brightness alone. The E1_/E2_ prefix handling through XlightsParms2Dic keeps the same inputs.

Tests should pin behaviour, not names. For a pair of buffers with known pixels, GetMixedColor should return the same colours as before for a normal mix type and for TopDown/LeftToRight. The left and right channels should return their buffer's pixel, darkened by Brightness. For the import path, SLIDER_Brightness of 100 should give full mode at the maximum value, and 60 should give manual mode with value 12. A sparkle test should check that pixels with intensity exactly 50 or exactly 600 are not sparkled, and that a value just inside either bound can be.